The ELD presentation layer has misspelled method names that other code must call and override. The floating status view toggle is ShowOrHideFloatinStatusView, missing the "g" in "Floating", and the two non-CDL exemption dialogs are ShowNonCDLExemptPropmpt and ShowNonCDLExemptCancelledPropmpt, with "Prompt" misspelled. These typos make the methods hard to find by search, spread every time someone adds a new platform override, and look careless in a public API. The methods should be spelled correctly everywhere they are declared, overridden and called, and behaviour should stay exactly as it is.

Today the base ELD presenter declares three misspelled abstract members. The public ShowOrHideFloatinStatusView(bool) is called from the activity status handler, where Stop and Destroy show the view and Resume hides it. It is also called when the view is first assigned, when the global status service is stopped, and when a DOT inspection begins. The protected ShowNonCDLExemptPropmpt(Action) and ShowNonCDLExemptCancelledPropmpt() are called from the driver status logic, depending on whether the driver is non-CDL exemptable and whether the driver is in ExemptDriving. The Android subclass overrides all three.

The cause is plain misspelling. I'm renaming the members rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for one behaviour, and the typo would live on in the abstract contract that every platform still has to implement. These members are abstract overrides with no public consumers outside the presenter hierarchy that I know of. A clean rename is cheaper and leaves nothing behind to deprecate later.

Because the members are abstract, the compiler enforces that the rename is complete. Any subclass still overriding the old name fails to build, so every implementation has to change together. That covers this Android presenter and probably other platform presenters that I still need to check. The public ShowOrHideFloatingStatusView may also be called from outside the presenter, for example from activities or the floating status service, so I need a project-wide search for the old spelling, including XML comments and any reflection or string-based lookups. I'll also fix the nearby doc comment typo "actvity" if I touch it, but no logic changes. The null check on floatingStatusView, the service stop sequence and the dialog string resources all stay as they are.

Tests should pin down that the behaviour is unchanged. Stop and Destroy should show the floating view and Resume should hide it. Assigning the view should leave it hidden. A non-exempt but exemptable driver who has not yet seen the prompt should still get the exemption prompt, and its yes action should set NonCDLSelected and change the status to ExemptDriving.